The audit-logging code in the generated data-access classes marks every "insert" audit entry with a bare number for its action type. Nothing at those sites says what that number means; one place only has a trailing "add" comment, and another writes it with a byte cast. This makes the audit code hard to read and review, and it is easy to write the wrong code by mistake. Every insert audit entry should say in code that it is an insert. The value stored in the audit log must stay the same, so existing records and reports keep working.

In the insert method of ClsValdaren_db1, the code writes one audit entry per inserted column. These cover In_Invoice_ID, In_Branch_Number, In_Number, In_Serial, In_Customer, In_Date, In_Description, In_Status and In_Type. Each entry builds a ClsAudit_logs, takes the act_key from the matching action, sets log_act_type to the literal 1, and fills in the new value, user and time. The same pattern appears in the other generated classes: item attribute values, the ae_* entity, payments, and the Registery table. There the literal is sometimes written as (byte)1 and sometimes annotated "//add". The number carries all the meaning and nothing names it.

The real need is readability and consistency. 1 means insert only by convention, and that convention lives in people's heads or in scattered comments. I want each site to refer to a named insert value on ClsAudit_actions, which I plan to call Action_Types.Insert. Then the intent is obvious, and a typo like 2 cannot slip in unnoticed. I considered leaving the literals and adding comments everywhere. That is what the payment code already half-does, and it does not stop drift, so I prefer a single named definition.

The main thing to settle is how the name fits the type of log_act_type. The (byte)1 cast elsewhere suggests the field is probably a byte. If Action_Types is an enum, assigning it to a byte needs a cast, or the property type of ClsAudit_logs has to change. If it is a set of byte constants, it assigns directly. I still need to check how ClsAudit_logs declares the field and how it reads and writes the column. The underlying value of Insert must stay 1, because the stored number is what existing audit rows and any reports depend on.

Beyond these insert sites, I should look at whether the same classes write update or delete audit entries with other bare numbers. Those should move to the same named values in the same pass, or the mix will be more confusing than before. The code generator or templates that produce these classes probably also need updating, so regenerated files do not bring the literals back. The trailing "//add" comments become redundant, though removing them is cosmetic. The In_Description site uses a null-coalescing fallback for the value, and that logic is untouched; only the action type expression changes.

A test should insert a record through one of these methods with auditing enabled. It should then check that every audit log row written for that insert has an action type equal to Insert, and that the raw stored value is still 1. That pins down both the readability change and the unchanged on-disk meaning.